Several test classes each keep their own private copy of the same two helpers: one that starts a game in play with the Lych moved to an x position, and one that reads the pixel at the Lych's body. The copies have already drifted apart. I want one shared version of each that every test uses.

Right now the ray-ending tests have a `Play(x)` that starts play, sets `Lych.XPosition` and runs only 5 steps. `SpellTests` has its own `Play(x = 328)` that runs 30 steps. Both the ray-ending tests and the movement test carry identical static `LychPixel(TestGame)` helpers that project the Lych's position through `Camera` and call `DrawAndRead`. These belong on `TestGame` itself. The start-at-position helper becomes a static factory next to the other setup code. The pixel helper becomes an instance method next to `DrawAndRead`, so callers write `game.LychPixel()`.

I settle on 30 steps, matching the spell tests, because that gives the moved Lych time to settle. The ray-ending tests then run 25 more frames than before. I need to re-check the burn test's one-step health drop and the tome pixel at 8700 against that. I drop the default x so every call names its position, and spell callers pass 328 explicitly. The movement test file then no longer needs its Xna `using`. The existing tests are the proof: they should pass unchanged through the shared helpers.